The invoice form in the Repertorium area computes the net, VAT and gross totals of service lines twice, once for the invoice's own lines and once for the lines of the invoice being corrected. The two copies can drift apart, so a later fix to how totals are summed could reach one set of totals and miss the other. Both sets of totals should come from one shared computation. What the form shows must not change.

Right now przeliczOplaty zeroes the fields rNetto, rPodatek and rBrutto, loops over listaUslug adding each UslugaWPlatnosci's Netto, KwotaVat and Brutto, and then writes them to the labels with "F2". The code that loads the corrected invoice runs the same loop over listaUslugKorygowanej into three locals and formats them into the r_*Korygowanej labels. The two loops are the same except for their targets. That is the only reason to touch this: any change to how lines are summed has to be made in both places by hand.

I'll add a private static helper that takes a ListaUslugWPlatnosci and returns the three sums through out parameters. It zeroes them first, so the starting values of the caller's variables don't matter. I prefer out parameters to a small result type or tuple because przeliczOplaty can pass its instance fields straight in, and the fields stay where the rest of the method uses them. In the corrected-invoice path the locals become declarations with no initializer, which the out parameters permit. The helper is static since it uses no form state.

Behaviour must stay identical. The sums accumulate in the same order, so floating-point results and the "F2" text are unchanged, and an empty list still gives 0.00 for all three. A test would load an invoice and a corrected invoice, including an empty one, and check that the six labels match the per-line sums. The other controls in this change get the same kind of merge into their base class, and they don't touch this file.